The advanced settings page does nothing right now. Its constructor is empty, so the view never initializes its XAML and never loads any settings. The LAME folder browse button and the OK button have empty handlers. Users can neither see nor change where the LAME encoder lives, and that location matters for speech export. Make the page show the current LAME folder, let the user browse for it, and save the choice on OK.

Right now AdvancedSettingsView's constructor is empty, and so are buttonLameDir_Click, LoadSettings and ButtonOk_Click. The page therefore never initializes its components and never reads anything. The old XML comments say the XAML attaches no Click handlers, which I still need to check, because these methods only work once they are wired. The LAME folder is stored as LameFolder in the speech project's settings. I'll use those settings through an alias, SpeechSettings for Lanrera.Speech.Properties.Settings, which is the same approach the sibling speech-folder view takes. The unused Reader model, logic and audio usings can go.

The constructor will call InitializeComponent and then LoadSettings. LoadSettings copies LameFolder into the lameFolder text box and sets _settingsLoaded. The browse button opens a WinForms FolderBrowserDialog seeded with the current text and only writes the path back on OK, so cancelling keeps the old value. That matches the selectFolder helper in the other view, and the project probably needs a System.Windows.Forms reference for it. ButtonOk_Click saves only when _settingsLoaded is true, so an uninitialized page can't blank out the stored path.

A test should check three things: the text box shows the stored LameFolder after construction, OK writes the text back and saves it, and a cancelled dialog leaves the text unchanged.